Enabling an MJPEG profile that sits first in the device's profile list (index 0) crashes the profile editor with an out-of-range error. The editor should handle a first-position MJPEG profile without failing and apply the normal enable rules instead.

When a profile is being enabled, the code checks whether it is MJPEG and whether the profile just before it, EditingProfiles[p.Index - 1], is an enabled H264 profile. If so, it disables that neighbor, enables p, and returns true, as long as curCnt is greater than MinActiveProfilesCount. The neighbor is read with no check that one exists. When p.Index is 0, the lookup uses index -1 and throws before the rest of the condition is even evaluated.

The smallest correct fix is a p.Index > 0 guard placed right after the MJPEG test. The && operator short-circuits, so the indexer is never reached for the first profile. That profile then simply does not get the swap behavior and falls through to the code that follows. I'm not adding an upper-bound check, because an index that is at least 1 and valid for p should also give a valid previous entry. It is still worth checking whether p.Index always matches a profile's position in EditingProfiles. A test should enable an MJPEG profile at index 0 and expect no exception. It should also confirm that an MJPEG profile at index 1 still disables an enabled H264 profile at index 0.